When the registration form's panel is double-clicked, the lookup of a business by its home-care service office number (居宅サービス事業所番号) reads the full product's database location. In the trial edition that file isn't where the form looks, so the lookup fails. It should read the trial edition's database instead.

Panel1_DoubleClick in 登録 builds a Jet OLEDB connection string that points at C:\わりあてーる\わりあてーる_H21FY_.mdb. It then queries 事業者登録 through an OleDbDataAdapter, filtering on 居宅サービス事業所番号 with the value of txt事業所番号. The trial edition ships its data under C:\わりあてーる体験版 with a matching file name, わりあてーる体験版_H21FY_.mdb. So the hardcoded path sends the query to the wrong file. Only the Data Source portion needs to change; the provider, the query and the parameter stay as they are.

I'm keeping the literal in place and not moving it into a shared setting, which keeps this fix small. Other forms probably hardcode the same path, so I still need to search the project for the old folder and change those too. A test should check that double-clicking with a known office number returns that row from the trial database. It should also check that an unknown number returns nothing and raises no error.